The display window class exposes its geometry and "data modified" state through a scattered set of methods. Position and size are written with calls like ChildLeft(x) but read back through differently named WindowLeft()/WindowTop() methods, and the modified flag uses a SetDataModified/GetDataModified pair. This makes callers across the workspace restore, calibration loader, properties panel and strip-chart code awkward to read and easy to get wrong. Each of these values should be a single, ordinary read/write property under one name, with every caller updated. Behaviour must not change.

Today, when a workspace is restored, this module finds the display window at index rv and pushes the saved state into it. It does this through method calls: ChildLeft(row.Item("Left")), ChildTop(...), and ChildWidth and ChildHeight worked out from the saved right and bottom edges. It then sets Subtitle as a property, but clears or restores the modified flag with SetDataModified(...). The same pattern repeats in the two restore blocks near the top and in the three blocks that rebuild windows from page-tab data. Elsewhere, the calibration loader reads the geometry back through WindowTop(), WindowLeft(), WindowWidth() and WindowHeight(), and the close-check code calls GetDataModified(). So one concept carries two names, one for writing and one for reading, and Subtitle and WindowIcon already sit beside them as plain properties.

The fix I want is to turn each of these into one read/write property. ChildLeft, ChildTop, ChildWidth and ChildHeight keep their names but become properties whose getter replaces the Window* readers. The modified flag becomes a single DataModified property. I prefer this to the lighter option of adding getters next to the existing setter methods, because that leaves two spellings in use. Once the old methods are gone, the compiler flags any caller I miss. Inside the class, the close-check logic switches from GetDataModified() and SetDataModified(True) to reading and assigning DataModified.

The risk is in behaviour, not syntax. Whatever the old SetDataModified did beyond storing a Boolean, such as updating a title marker or a status item, has to move into the property setter unchanged. Otherwise the properties panel, the strip-chart legend docking and the calibration code will quietly stop showing the dirty state. Likewise, the new ChildTop getter must return exactly what WindowTop() returned. If one read the live form and the other a cached field, the calibration rows would begin storing different numbers. I still need to look at both implementations before merging them.

In this module, the values from row.Item are Objects. Before, they were passed as method arguments; now they are assigned to the property. The implicit conversion should be the same in both cases. That is probably fine under the file's current Option Strict setting, but I should check it compiles and that a DBNull cell fails the same way it did. The width and height arithmetic stays as it is: CInt of the right edge minus CInt of the left, and of bottom minus top, matching the existing comment's example of 100 and 740 giving 640. Fixed-area windows still get an empty subtitle and are marked unmodified. Page-tab windows still take the tab name, or GetHiddenTabName(), together with StatoDatiModificati from FormStates.

Beyond this file, every caller has to move in the same step. That covers the calibration loader's row building and window creation, the control-configuration load, FrmProperties, the strip-chart host, and the calibration close-check. Other callers of the removed methods may exist, and the build will list them.

A test should restore a workspace with known edges and check that each window's left, top, width and height, and its modified flag, come out as before. It should write those through the calibration row path and confirm the Top, Left, Width and Height columns match the window. It should also set the modified flag to True through a legend-dock change and confirm that the close prompt still appears for a window that is not frozen.